The coding-rule manager view opens with an empty grid. It never lists the business package's existing coding rules, so a rule created and saved seems to vanish on reopen. The view should list each rule of the current business package with its details, so users can find and assign rules.

Right now the view's setup sets the read-only cell color and the select mode, then hooks SelChanged and MouseDClick, and that is all. Nothing loads the business package's rules. So the grid has only its template rows, and the double-click and selection handlers have no rule rows to act on. BillServer.GetByBusinessPackage(bpId) already returns a table of rules, so I read that straight into the grid before the event handlers are wired. For each rule I append a row at GetRows(0), which puts the first rule on row 1. I store the rule's id as a note on column 1 so later handlers can find the rule without a visible id column. Then I fill columns 1–5 with ruleName, remark, initNum, maxcode and unuse, each cell set read-only through SetCellInput.

Values go through ToString, so DBNull becomes an empty string and does not throw. The test should create a rule through the dialog with a prefix, reopen the view, and check three things on row 1: the name in column 1, the initNum value in column 3 (the new test expects "NO0001" for prefix "NO"), and the rule id in the column-1 note. The test's config loading also has to replace connection strings that are already loaded, rather than skip them, so the server port applies.